Against MySQL, stored procedure calls that pass fewer values than the procedure declares fail. Callers were written for procedures whose trailing parameters have defaults. For example, a delete goes through the update procedure and passes only the key. Each such call now returns an error instead of running. Any trailing parameters a caller leaves out should reach the procedure as NULL. Calls that already pass every value must behave as before. Existing screens should keep working without anyone touching the call sites.

Today criaCmd just wraps the raw parameter string into "CALL proc(...)" and hands it to MySqlConnector. MySQL procedures have no parameter defaults and require exactly as many arguments as they declare. A call like PPUpdAreas with only the key therefore fails, and the failure ends up in SError. The callers assume the old behaviour, where missing trailing arguments were simply treated as absent. Editing every call site is possible, but the intent is the same everywhere, so I'd rather fix it in the one place that builds the command.

The plan is to learn how many parameters the procedure declares and pad the argument list with NULLs. I'll get that count from information_schema.PARAMETERS, filtered by DATABASE(), SPECIFIC_NAME and ROUTINE_TYPE = 'PROCEDURE', and run it on the same connection and transaction. I'll cache the count per procedure in a case-insensitive dictionary so that repeated calls don't query the catalog again. Counting the caller's arguments means counting commas, except those inside single-quoted text, because names and colours arrive as quoted literals. An empty or blank string counts as zero arguments. In that case the first pad must be "NULL" with no leading comma. If a procedure doesn't exist, the lookup returns 0 and nothing is padded. The CALL then fails as before and sets SError, which keeps the error path intact. If a caller passes too many values, the difference is negative, nothing is added, and MySQL reports the error. One weak spot: an escaped quote inside a literal would flip the in-text state in my simple scan. That probably doesn't occur in these callers, but it still needs a look.

Tests should pin down four things. A key-only call to PPUpdAreas should delete the row. A full-argument PPInsAreas should still work. A missing procedure should set SError and the next good call should clear it. A call with an extra argument should fail.